Importing a member table ignores the licence's limit on members per procedure, so one import can bring in more entries than the licence allows. An import that would exceed the limit should be refused with a clear message naming the maximum. The procedure should stay exactly as it was, with neither its members nor its import source changed.

Right now the import clears the members when `replace` is set. It then adds a member for each row and, unless `importAllRecords` is on, drops any row that `isValidSEPA` rejects. It never compares the result with the licence's `MaxMitgliedCount`. I want the check to run after the loop, so that only rows actually kept count. Rows dropped as invalid are not counted, and when appending, the members already there are counted. Checking the raw row count up front would wrongly count rows that get dropped. Stopping partway through the loop would leave a half-imported list. The comparison is strictly greater than, so reaching the limit exactly is fine.

To leave the procedure unchanged, I take a copy of `Mitglieder` before the replace step clears it. On failure I remove everything, add the saved members back and throw. Because the throw comes before `lastCSVSource` and `dirty` are set, the source name stays untouched. The tests should cover these cases. Twelve rows into a three-member procedure should throw and keep the original names with an empty import source. Eight members plus two appended should reach ten, and one more should fail. Invalid extra rows should not count. I also want a table-page test, because the error probably reaches the user through the page's existing error handling, and I need to confirm the table still shows the old rows.